Validation of a group with an empty tafsil group guid always goes into the "tafsil group missing" path, even when the tafsil group can still be resolved. This causes needless auto-fixes or extra errors. That path should run only when the tafsil group truly cannot be found.

Right now the check right after the guid validation enters the missing-tafsil-group block if either TafsilGroupGuid is Guid.Empty or GetTafsilGroup(token, tranName) returns null. An empty guid is already reported by the line above, for Sepidar or when autoFixValidationErrorsCount is not positive. So the extra empty-guid condition only matters when GetTafsilGroup still resolves a group for an empty guid, probably through some fallback. In that case the block treats a resolvable group as missing. For Sepidar, which the comment says always gets an error there, that means a second error on top of the one already added.

I'll make the lookup result the only test. If GetTafsilGroup returns null for an empty guid, behaviour stays the same. It changes only when a group is actually found. I still need to check how GetTafsilGroup handles Guid.Empty. A test should cover an empty guid with a resolvable tafsil group for both Sepidar and the other systems, and check the error count and that no replacement happens.